The chart code in PCLinkMSChart is hard to read because its locals have meaningless names like num, num2, series2, list and flag. In showChart, changeAxisXLabel, decideData, addPoint, the average-interpolation loop, addToAvgArray and decideSectionArray you have to trace each variable back to work out what it holds. That makes reviewing and changing the axis bounds, slot mapping and tooltip logic slow and error-prone. Each local should be renamed to say what it is: the Y-axis maximum and minimum, a reading, a day group, the hour, the slot and so on. Behaviour must stay exactly the same.

In several methods of this chart class, the local variables are named after their type or position rather than what they hold. In showChart, num and num2 hold the Y-axis upper and lower bounds. Both are computed from the target range and the data range, clamped at zero on the low side, and then passed to ScaleView.Zoom as (num2, num). Nothing about those names says which one is the minimum. That matters because Zoom takes the minimum first. I rename them dbMax and dbMin, so the call reads Zoom(dbMin, dbMax) and the ref arguments to DataDefine.decideNoDataMinMax read in the obvious order.

The other methods have the same problem. In changeAxisXLabel, num and num2 are the offsets before and after each label's position, both 2.0, so I call them spanBefore and spanAfter. In decideData, mPStandDayStruct becomes dayGroup, pMPStandDayTimeStruct becomes reading, and the short num holding the parsed hour becomes hour. The comments there already talk about "hour 13", so the code will now match its comments. In addPoint, series and series2 become pointSeries and avgLineSeries, list becomes dayGroups, and the counter num becomes pointCount. The comment about the two padding points at indexes num and num+1 has to change along with it, or it would describe a variable that no longer exists. In the interpolation loop, flag, num and num2 become found, next and slope. In addToAvgArray, num is the slot index, so it becomes slot. In decideSectionArray, num is the section length.

I am deliberately leaving the structure alone. Some of it looks odd. The loop variable i is declared outside the loops in changeAxisXLabel. addToAvgArray reassigns its slot variable inside the foreach, so a second series with a matching PSlot would index with the rotated slot. In decideData, reading is reused across iterations and copied into the list because it is a struct. Fixing any of these would change behaviour, and this change is meant to be purely cosmetic. The slot reassignment in addToAvgArray probably deserves its own look later, but not here.

I need to check for collisions. In decideData, hour is local to the loop body, and the inner loop already uses seriesInfo and mDate, so reading and dayGroup don't clash with anything. The interpolation loop keeps next declared outside its inner for loop, because it is read after the break. The renamed next has to keep exactly that scope. In C#, a name like next is not reserved, so it is fine. The identifiers text, xValue and p1Value in addPoint are already descriptive, so they stay.

No other file should need to change, because every renamed identifier is a local. Fields such as _P1YMax and sectionArray and the method signatures stay untouched. The parameter names mHour, p and Gen_AC_PC in addToAvgArray are also left as they are. A call using named arguments elsewhere could depend on them, and they are not the unclear part anyway.

Any test should pin down that behaviour is the same. For a fixed data list, the same Y zoom bounds should come out. With step 20, target 70~140 and data 55~210, the comment says the view should be 40 to 220. The section0 and section12 values for an hour-13 reading should still be 53 and 5. The point series should still end with two zero-marker points at x 0 and 96, and interpolated averages between filled slots should be unchanged.